The grid's right-click menu labels its commands with hard-coded English text such as "Encrypt" and "Delete". These differ from the main menu's wording and access keys and are never translated. The context menu should name each command exactly as the main menu does.

Today PaneBase builds the grid's context menu from literal English strings. Examples are "Encrypt", "Delete" and "Edit job data". None of them carry mnemonics or the trailing ellipsis that marks a command opening a dialog, and none go through the glossary. The same command therefore reads differently in the two menus, and a localized build still shows English on right-click. The fix is to pull each label from Glossary.GetString using the same StringTable IDs the main menu items use. I append "..." where the main menu has it, on the dialog-opening commands like Edit dictation, Convert file format, Edit job data, Change status and the submit commands. I keep the enable checks and handler wiring exactly as they are.

The tests that assert on the old plain labels have to follow. In the dictation-files test the Encrypt/Delete pair becomes "E&ncrypt" and "&Delete". The playback queue's context menu test expects "Check &All Items" and "&Uncheck All Items", so that menu probably needs the same treatment. I still need to check where its labels are built. The tests should pin the exact glossary text, ampersands included, so any drift from the main menu shows up.